The network stats helpers read send rate, receive rate, the state-flow log and the flow-logging toggle from LightClient through names that no longer match its members, so this code does not build. They should read and toggle the same statistics again under LightClient's current names.

Today the four helpers read client.SendRate, client.RecvRate and client.StateFlow, and set client.EnableStatFlow. The LightClient these helpers now build against exposes sendSpeed, recvSpeed, logFlow and isLoggingPacketFlow instead. Other files in the project are moving to renamed members the same way, such as VirtualUniqueDeviceID.current. I could add aliases on LightClient with the old names. But that keeps two names for one value, and the rest of the work is already adopting the new names at the call sites. So I will just point each helper at the matching new member.

The null guards stay as they are: a null client still gives 0, an empty string, or does nothing. I still need to check whether anything else uses the old member names. A test should pin down that each helper returns the client's sendSpeed, recvSpeed and logFlow. It should also check that SetStateFlow flips isLoggingPacketFlow, and that a null client is handled as before.